When the layout is rescaled, labels on the form come out with their width and height swapped in the branch that sizes controls from their AccessibleDescription. Labels should keep their intended proportions. Also, controls resized in the name-based branch are not written back to the working list, so they should be.

In the else branch, the size is read from AccessibleDescription as "h*w" into CurrentHeight and CurrentWidth. WidthAndHeight(1) returns a pair, and the Size is built with hw[1] as the width and hw[0] as the height. That order probably suits most controls. For labels, though, the result comes out transposed, because labels seem to store their description the other way round. I would rather not rewrite the strings on every label or change WidthAndHeight, since both are probably shared with other code. So I'll branch on c is Label and use hw[0], hw[1] for labels while keeping the existing order for everything else.

In the first branch, the size is set from the Name but the control is never stored back into Controltotest[a], unlike in the else branch. I'll add that assignment. A test should check that a Label and a non-Label with the same "h*w" description get transposed Sizes. It should also check that Controltotest holds the updated control in both branches.